Three importer features have no tests: the help desk ticket date import from a CSV file, the conversion of CSV files in the import folder to XML, and matching pictures named by email address to users' display pictures. They run against real data files, so a quiet regression could overwrite ticket dates, skip or corrupt converted data, or attach pictures to the wrong people. I want tests that state what each feature should do, including rows with no matching ticket, backup folders, quoted commas, extension case and which kinds of user get a picture.

The importer test class already covers user imports from spreadsheets. The importers probably also expose help desk ticket import, bulk CSV-to-XML conversion of the import folder, and picture import, and none of these has a test. I want one test per feature. Each should use the same fixtures the existing tests use: the `_server` store, `_session` and the `Add` and `WriteFile` helpers. That keeps the new tests consistent with the rest of the class.

For the help desk test, a Help desk project has to exist before a ticket can be added. I plan to insert a row into `tblProjects` in the MqDef store with template 4 and database `MqHelpDesk`. Then I run `ApplicationSetup` and open a trusted session so `_session.Projects.Get` can resolve it. The CSV has the headers "Issue ID", "DateofIncident", "DateofRepair" and "ModifiedDate". I will assert that the first two land in `Submitted_Date` and `ClosedDate`. The "ModifiedDate" column carries text ("fixed") that ends up in `ActivityLog`. That pairing is odd, and the test will fix it in place, so I should confirm it is the intended mapping and not an accident. A second row with issue ID 999 must not create a ticket. An import that meets an unknown ID should not invent records, and the test checks that with `Records.Exists(999)`.

For the CSV conversion test, I write files into the "30" subfolder of `ImportsFolder()`. One file contains a quoted field with a comma in it, "Lee, Ann". A naive split on commas would break that value into two, so the test reads the XML back into a `DataSet` and checks that the Name and City columns hold the right values. The conversion should also leave the `Backup` subfolder alone. I put an old.csv there and assert that no old.xml appears beside it. Without that rule, every run would convert stale backups again.

The picture test needs a People project, template 20, whose main table is `tblUser`. I register one student and one teacher, each with an email, and put three files in the Pictures folder under the server's import files. One file's extension is upper-case JPG, one is lower-case jpg, and one is a text file. The test asserts that the student's `DisplayPic` field holds the file name, and that the file was copied into the attachment upload path for that field and record. The teacher's field must stay empty, because pictures only apply to parents and students. The upper-case extension checks that matching on the extension ignores case. The text file is only there to show that a file which is not a picture does not get in the way. I am not asserting anything more about it.

All of these tests build paths with `Path.Combine`. The importer that holds the logons activity file reader still builds `MQFolderPath` by appending a hard-coded backslash. I want to switch that to `Path.DirectorySeparatorChar` so folder paths are built the same way throughout the importer. Other places where the importers join paths with backslashes probably need a look too.

The assertions should stay concrete: exact dates, exact strings and exact file existence. I will avoid checking counts or timing, so each test fails only when the behaviour it describes changes.